Saving a survey line's results table doesn't find its template reliably, and the saved table lacks the computed section result. Template locations should resolve the same way everywhere, including the survey summary templates, so exports work from whatever folder the tool is installed in.

Today the survey summary export builds its template path by joining Application.StartupPath with hand-written strings such as "\\configs\\测验小结.xlsx". This works on Windows only because the literal happens to start with a separator. The results-table template elsewhere is joined with @".\Template\..." and has no separator before the dot, so that path probably never points inside the startup folder. I'll use Path.Combine(Application.StartupPath, "configs", name) here, and the same form for the Template folder, so no literal carries separators.

The template choice stays as it is: the Chinese template when iFlowTypeDsg is 安长江 or CurrentLanguage is 1, otherwise "Survey Summary.xlsx". The template is still opened read-only. The caller that saves results must now compute the section result first, so it calls a calculate-then-save step. With fewer than two verticals, FlowMain gives null and only the verticals are written. Tests should check that both language branches resolve under configs, that the Template file opens, and that a single-vertical line still saves.